The music toggle in globalvalue uses loop variable names that say nothing about what they hold. The array of "npc" tagged objects is called CARsautopayer and its loop variable carplay, and the "players" loop variable is listplayerr. These names make the audio enable and disable branches hard to read and easy to misread. The same unclear naming shows up in nearby scripts, such as rayhitselect.Acurrentcar and one-letter locals. The code should use plain, descriptive names, and nothing about how sound is toggled should change.

When ISmusic is true, globalvalue finds every object tagged "players" and, in a loop, enables the AudioSource of the first one it reaches, because the loop breaks after the first pass. It also finds every object tagged "npc" and enables each one's AudioSource where one exists. The else branch does the same thing but disables them. Both branches declare CARsautopayer and carplay for the npc loop and listplayerr for the players loop. These names are confusing. "carplay" suggests the player's car when it is really an NPC car, and "listplayerr" looks like a list when it is a single element.

I am only renaming them. The player loop variable becomes player, the npc array becomes npccars, and its loop variable becomes npccar. Each pair of names is declared inside its own if or else block, so reusing the same names in both branches is fine. I am not touching the early break in the players loop or the null checks, even though the break is odd, because a naming cleanup should not change behaviour. Any fix for the break belongs in its own change.

The same cleanup carries across the project. rayhitselect's public static Acurrentcar becomes selectedcar, so Changesence has to read the new name in both places where it assigns Selectcarend. The one-letter locals there and in daojushiyong get descriptive names as well. Because Acurrentcar is public, I still need to search the whole project for any other reference. The only test needed is a compile and a check that toggling music still enables and disables the player and NPC audio as before.